The notes-letter condition for the "[NomEtats] ne sont pas consolidés" sentence evaluates correctly, but it does not notify when the engagement's statements switch between consolidated and non-consolidated. As a result, letters already shown keep the stale sentence until something else refreshes them.

This condition's result depends on the mandate's TypeDalteRio, the type of statements (consolidated or not). It subscribes to Mandat.TypeRapportChanged in RegisterEventsEntrepriseClient and UnregisterEventsEntrepriseClient, and its handler raises ResultChanged. That event probably fires for a different property, so a change of the consolidation type never reaches listeners. The fix is to subscribe and unsubscribe to TypeDalteRioChanged instead and rename the handler to match. I still need to check that Mandat raises TypeDalteRioChanged whenever the property setter changes the value. Register and unregister must stay symmetric, or a stale subscription could raise for a client that is no longer current.

The test should set NonConsolides, attach a counter to ResultChanged, then switch to Consolides. It should assert that GetResult becomes false and that exactly one notification is raised.